The local player's controller drives movement and buffs, but skill and item requests sent through it do nothing. Asking the PlayerController to use a skill or an item should trigger that skill or item on the character, just as calling the skills component directly does.

SinglePlayerController overrides the facing-direction handling and forwards buffs to the PlayerBuffManager. It does not override TryUseSkill or TryUseItem. Input routed through the controller therefore probably falls back to whatever the PlayerController base does, and the skills never fire. The character already carries a SpecialSkillsController with UseSkill and UseItem. The cleanest fix is to override both methods and forward the ids to that component through GetComponent. I would rather not duplicate the skill logic in the controller or cache a reference that could go stale. Availability checks and cooldowns stay inside SpecialSkillsController, so the controller needs no checks of its own.

The class summary should say that skills and items go to SpecialSkillsController. The skill tests should call controller.TryUseSkill instead of skills.UseSkill. They should then confirm that the stun, rebound, crit and strong skills still take effect. They should also confirm that a repeat use during cooldown does nothing.